Deleting a course attachment has test coverage only for the basic path: the file moves to the "Eliminados" folder and the list empties. Two risks are untested. A delete could remove more of the course's attachments than the one chosen, or the page could stop listing the others. And if the file cannot be copied into "Eliminados", the original could still be erased and lost. I want tests that pin down both: only the chosen attachment goes, and an attachment that cannot be archived stays on disk.

The existing test drives the page wcadjcurso through the confirm page. It clicks the first row's "ELIMINAR" button, answers "SI", and reloads. Then it checks that 5_programa.txt ends up under adjuntos/Eliminados and that the W0002vDOCADJCUR_ grid is empty. That covers a course with a single attachment. It cannot tell me whether the delete is scoped to one row. A delete keyed only by CurId and CapaCabId would pass it while also wiping the course's other attachments.

For the first new test I insert a second FichaCur row for course 5 and plan 1 with CorrAdjCur 2 and 5_temario.txt, then run the same click-and-confirm flow. The stored rows that remain should be exactly "5 2 5_temario.txt" and the other course's "6 1 6_otro.txt". The reloaded grid should show only 5_temario.txt. So the test checks both the data and what the user sees afterwards.

The second concern is the procedure pdeladjuntocurso itself, which I call directly with course, plan, document and the attachments folder by ref. I put the file in a subfolder, adjuntos/temas, and store the document as "temas\5_temario.txt". Copying it into Eliminados under that relative name probably fails because Eliminados/temas does not exist. Whatever the procedure does with the row, the file must still be there with its content "temario". Deleting the original after a failed archive copy would lose the user's document. I assert on the file's content rather than just its existence, so a recreated empty file would not pass. No production code changes with these tests. If either one fails, the fix belongs in the delete procedure, and that still needs a look.